Magic numbers for astronomical and angle constants are scattered across the codebase. These include the AU in km, the J2000 Julian date, and the radians-to-degrees factor 57.29578. One auto-rotation branch even hardcodes -0.1 where its counterpart uses the named minimum speed. These values should come from single named sources so they stay consistent and are easy to read and change.

In SolarSystem the InfoScreen rotation and the swirl code convert radians to degrees by multiplying by the literal 57.29578f. Unity already exposes this value as Mathf.Rad2Deg, so I'll use that. The factor is rounded the same way, so behaviour shouldn't change beyond float noise. In the slide-angle decay, the positive branch targets MIN_ANGLE_SPEED but the negative branch hardcodes -0.1f. The comment says ±0.1 degree per frame, so the two probably agree today. Still, any later change to MIN_ANGLE_SPEED would make leftward and rightward drift asymmetric. Negating the constant keeps the two directions symmetric, and the Math.Abs threshold check already uses the same constant.

The same cleanup applies elsewhere. The expressions 149597870700.0 / 1000.0 and 149597870.700 in Comets, Dwarfs and SmallSolarBody, and 2451545.0 in Planet and PlanetTrajectory, should move to a shared AstroConstants class with AU in kilometres and J2000. The AU must stay in km, because EllipticalOrbit expects km. A test should check that AstroConstants.AU equals 149597870.7 and J2000 equals 2451545.0, and that slide decay settles at -MIN_ANGLE_SPEED for negative input.